The integration parameters form cannot do several things it should. Pressing the calculate button does not run the response-spectrum calculation in the background. A run cannot be stopped. There is no way to open the accelerogram dialog on the currently selected record, to delete that record, or to see the list of dynamic characteristics. The computed series also loses the sign of its first value, while later values keep theirs. I want a run that keeps the window responsive and can be stopped, leaves no progress windows open, and produces correctly signed results.

The form already has the fields for a worker thread (radnaNit, threadDelegate), a stop flag (prekiniRad) and a running flag (proracunTraje), but nothing ties them to the calculate button. Proracun exists and opens its own progress windows, kept in tempPratilacProracunaPeriodaOscilovanja, tempPratilacProracunaZapisa and tempPratilacProracunaJednogZapisa. Nothing closes those windows if the run is cut short. The records in nizZapisa and the names in comboBoxImeAkcelerograma are parallel lists, and the index is the only link between them.

For the button, I lock the form with ZakljucajFormu(1) and keep only buttonKljucZaFormu enabled so the user has a way out. I clear each record's old results with BrisanjeRezultataProracuna, reset prekiniRad and set proracunTraje, then start the thread. The thread must be STA because Proracun opens dialogs, and background so a hanging run does not keep the program alive. The click handler then pumps DoEvents with a short sleep until proracunTraje drops. After that it unlocks the form and refreshes rezultati. I prefer this to a fire-and-forget thread with a callback, because the unlock and refresh then stay in one place on the UI thread. I still need to confirm that Proracun clears proracunTraje when it finishes normally. The wrapper's finally does not clear it, so if Proracun doesn't, the loop never ends.

The wrapper, ProracunURadnojNiti, calls Proracun and closes any of the three progress windows in a finally. It runs on the thread that created them, and a finally block still runs when the thread is aborted. Then it nulls the fields. Stopping sets prekiniRad first, so the integrators stop writing results. Next it aborts the thread if it is alive, and last it clears proracunTraje so the waiting handler returns.

The sign problem is in the branch for j==1. There the code stores Math.Abs(kolicnik2) into spom, while the peak check right after already compares absolute values. The first stored value therefore loses its sign, unlike the rest of the series. Storing kolicnik2 as is keeps the sign, and the peak search still works on magnitudes.

Deleting must remove the record and its name at the same index, so both lists stay aligned. If anything is left, I reselect index 0, and either way I call rezultati.PopuniPoljaNaFormi. That method rebuilds its own name list from nizZapisa and keeps its chosen record while it is still loaded. I need to check that deletion can only be reached with a valid selection, because dajSelektovaniIndex may be -1. Opening the accelerogram dialog for the selection uses FormaAkcelerogram.PrikaziZapis, but only when the index is not negative. The dynamic characteristics list gets a small method that opens FormaSpisakDinamickihKarakteristika.

Tests should check several things. After a delete, nizZapisa and the combo box have the same length and matching entries. A stopped run leaves the form unlocked, the thread dead and all three progress windows closed. A finished run refreshes the results. Old results are gone before a new run starts. The first displacement value keeps a negative sign when kolicnik2 is negative, and the tracked peak is still the largest magnitude.